The story scene can't be reached through the real program path. Tests have to build its input system, chapter libraries and scene builder by hand. Booting should make the story available the way the game does: open the main menu, press the story button, begin a sub-chapter, and land in Story_Scene. This way tests exercise actual wiring rather than ad-hoc setup.

Today BootScene.Load steps the engine and registers only MainMenuScene's builder. The boot's kept systems are audio, notifications and the cursor, with no input master. As a result, the story tests call SceneWiring.Build<Input_Master>("Input") themselves, fill storyChapterLibrary and interludeChapterLibrary with hand-made chapters, and set Engine.SceneBuilders["Story_Scene"] in their own Boot. Anything loading Story_Scene from the menu therefore depends on test code.

I'm moving two things into the boot. The input master becomes one of the systems it keeps, next to the cursor. It also calls a new StoryScene.Register right after MainMenuScene.Register, which fills the libraries from StoryLibrary.json, makes the art the scripts name, and registers the scene builder. This matches how the main menu registers itself, and Register has to run after Engine.Step so the data library instance exists. StoryTest then derives from MenuTest and drops its manual setup. Tests should pin that pressing the story button and beginning a sub-chapter yields a non-null StoryScene.Current with its storyMaster.